Two problems with the wipe effect. Starting a new wipe while one is still running fires the new completion callback right away, not when the new wipe finishes. Sweeps also start and end at the wrong heights when the object is not at world y = 0. Both should be fixed.

When a wipe starts, the method stores the new onComplete before calling OnStop "just in case". The existing comment says stop's completion then runs the new callback. So callers get their callback at the moment they start the wipe, not when it ends, and the previous wipe's callback is dropped. I will clear onComplete to null before OnStop so the stop runs no callback, then assign the new one afterwards. An alternative would be to let the stop run the earlier callback. I'm choosing not to: the earlier wipe was cancelled, not completed, so it should not report completion. Whether any caller relies on that still needs a look.

For offsets, GetHighestHeight probably returns a world-space y, but startOffset and endOffset are used relative to the object, since the base end is 0.0f. I will subtract transform.position.y in both the reverse and forward branches. A test should check two things: a restarted wipe fires only the new callback, once, when the new wipe finishes; and an object at a non-zero height sweeps from its actual top to its base.